When this setup runs (it disables the interactable, raises the walls and spawns the next piece), the camera lands in the wrong place. It does not match where do_SetCamera puts it for the same grid position. The camera should frame the same spot in both cases and keep the player's current rotation, not snap it.

The setup path computes the camera target as (positionX - positionY, positionY - positionX). do_SetCamera uses (positionX - positionY, positionX + positionY). The first form is wrong: its second component is just the negated first, so the camera always sits on a diagonal line. When positionX equals positionY it collapses to zero instead of twice the value. I'll make the setup use the same expression as do_SetCamera. I'm copying the expression rather than calling do_SetCamera, to keep the fix small, but both must stay in sync.

Both calls also go through cameraControls.Do_SetCamera, which probably now wants a rotation as well. I'll pass cameraControls.Get_CameraRotation() so repositioning preserves whatever angle the player chose. Other callers of Do_SetCamera probably need the same look.

A test should check two things. First, the camera position after setup equals the position after do_SetCamera, including the case where positionX equals positionY. Second, rotation is unchanged across both calls.